Several game behaviours in the simulated test world have no test coverage today. Sitting on the torture room's electric chair should unlock its trophy. A car hitting a Segway should throw its rider off into a ragdoll. The boy's kick should hurt only while the kick animation is running. The walking mannequin should swing its limbs in a believable walk and freeze when no one can see it. Its upper animator layers should drop out when it loses balance and come back when it regains it. These paths should be pinned by tests so later changes to the world-building or the console cannot quietly break them.

The existing scenario tests already cover the ordinary chair, the bed, car hits on characters and cars, mob attackers, the ice slide and the hair spring bone. Nothing checks the electric chair trophy, a Segway rider being knocked off, the kick, or the mannequin. The world builder has to supply those objects as well. That means the electric-chair seat with its trigger, a collider on the Segway so a car can hit it, a disabled foot collider on the boy with a kick hit component and a melee weapon, and a mannequin with a three-layer animator. The console parser also needs to turn arguments into GameObject, Component and Vector3 values so `call` can reach methods that take them.

For the chair, I look up the trophy by `Trophy.ID.GoumonDenkiIsu` in `TrophyManager.Instance.trophys` and assert it starts uncleared. Then I enter `DenkiIsuTrigger`, start the Sit ability, run one second, and expect `Clear`. I stop the Sit ability straight away, because the bed loop that follows in the same test should not begin with the boy still seated.

For the Segway, I put the girl one unit to the right of it, call `CanStartAbility` and then `StartAbility` on `SegwayRide`, and confirm `RidingCharacter` is the girl. Hitting the Segway with `SedanCar1` should clear `RidingCharacter`, leave `SegwayRide` inactive, and turn the girl into a ragdoll through `RagdollGenerater.isRagDoll`. I place this after the girl's health checks so those numbers stay as they are. It still needs a look whether the ragdoll state affects anything later in that test.

The kick is the most important edge case: the foot must do nothing when it is not kicking. I resolve the foot's path with `Path` and record the girl's health. A hit from the foot first must leave her health unchanged. After `CharacterStatus.OnKickAttackStart` the foot's collider should be enabled, and the same hit should take 10 off. To end the kick I call `KickAttackStartEnd.OnStateExit` directly with the boy's animator. The console probably does not run animator state behaviours, so calling it myself is the dependable way. I then assert `isKickAttack` is false.

The mannequin check lives in its own test. After 0.3 seconds the left upper arm's x swing should be clearly non-zero, compared to one decimal place. The right arm should be the negative of it, and the right leg should match the left arm, which gives opposite-phase walking. The left arm's z angle should be 80, so the arms are held out. Another 0.3 seconds should change the swing. After I mark the body's `SkinnedMeshRenderer` as not visible, the arm's local rotation must stay exactly where it was.

For balance I read the animator's private `m_LayerWeights` dictionary by reflection, because the public API gives no clean way to tell "never set" apart from "set". `PuppetController.OnLoseBalance` should set layers 1 and 2 to 0 and never touch layer 0. `OnRegainBalance` should bring layer 2 back to 1. I only assert that last point on regain, since it is all I am sure the game restores.